In the shop's item browser, if I try on one item and then quickly try on another before the character has finished loading, the "equipping" spinner stays up and the character preview never comes back. Trying items in quick succession should always end with the preview shown and no spinner.

RutinaProbarItem checks PersonajeVestible.IsCharacterReady once at the start. If the character is still rebuilding from the previous try-on, the coroutine takes the else branch and just does yield break. That leaves SpinnerEquipando active and TexturaJugador hidden, which is probably how the earlier try-on left them, so the UI stays stuck on the spinner. I'll have the coroutine wait for end of frame in a loop until the character is ready, and only then check the item. Silently dropping the second click would be wrong, because the user expects to see the last item they picked. The else branch also covers a null _probando and amulets, which aren't worn. So instead of bailing out quietly, it should hide the spinner and show TexturaJugador before returning.

The test should reproduce the race. Open GUITienda's items tab, wait a few frames, click two list entries back to back, then advance a few more frames. It should assert that SpinnerEquipando is no longer present and TexturaJugador is visible.